The tutorial tests stop short of two parts of the tutorial. Nothing checks the leg after the third mission, where the next mission's briefing should point at the assault rifle's upgrade button, lead through selecting and buying the upgrade, and return to the campaign map for mission 4. The PvP test ends before the duel is fought, so nothing confirms that winning it ends the tutorial. The test setup can only start the game from one saved step with the menu on the landing screen, which rules out these states. Both legs should be covered end to end.

Today each tutorial test starts through `MenuAt(step)`. It boots the game, saves that single step, restarts the tutorial, loads the tutorial HUD and the menu, and waits for the `LandingScreen`. That shape suits steps that begin on the landing screen and need only one saved step. It does not fit the leg after the third mission. There the player should already have the assault rifle and have missions 1 to 3 completed, and the menu should open on the campaign map.

The setup has to allow two things. First, several steps must be saved in order, so the state built by an earlier step, such as the assault rifle given at `After_Mission_001_WithAssault`, exists before the step the test resumes from. Second, other state must be added between boot and menu load, and completed missions must be recorded before the menu decides what to show. I could give `MenuAt` more parameters or a callback. Splitting it is simpler: `Saved(params Step[])` boots and saves the steps with the last one as current, and `Menu()` loads the HUD and menu. A test can then call `MissionsTests.MissionsDone` between the two. `Menu()` should wait for any `BaseScreen`, probably the common base of the menu screens, rather than `LandingScreen`. Each test then waits for the screen its step actually leads to. The existing callers become `Saved` followed by `Menu()`.

The new tests reuse the campaign helpers: `MissionsDone`, `CampaignShown`, `TapNode`, `OneEnemy`, `PvpBoss`, `ShootTheBoss` and `ContinueFromDuelResult`. All but `TapNode` are private to the missions tests now, so they need to become internal. The test taps the Mission_4 node and finds the briefing's `WeaponPlate` for `PlayRulesTutorial.GetAssaultWeaponId`. It asserts the tutorial points at that plate's upgrade button, then runs a few frames before tapping, probably so the briefing settles. After that it follows `TapWeaponStat`, `WaitForUpgradeBuy` and `BackFromWeaponUpgrade`, backs out through the top board to the campaign map, and expects `TutorialStep_Mission_004`. The end state to pin down is that the rules report the tutorial's weapon upgrade as purchased for the assault rifle. The upgrades screen's assault rifle icon, GUI/Weapons/Assault01/Upgrades, isn't shipped yet and its loading throws. So this test can't assert zero exceptions, and a comment should explain why.

The PvP test changes in two ways. The duel room allows only assault and heavy weapons, so the saved state must include the assault rifle step before `Step.PVP`. An empty room is also no longer enough, so the test spawns one PvP boss through `OneEnemy(PvpBoss)`. Once `TutorialStep_PVP_WaitForMissionFinish` is reached, it shoots the boss, continues from the `ResultPVPDialog` as a win, and reloads the tutorial HUD and menu on the landing screen. It then waits until `Env.tutorial` is null. It asserts that `TutorialData.InProgress()` is false and that no exceptions occurred.

Some edge cases need a look. Saving steps in sequence only works if `PlayTutorial.SetStep` applies each step's grants and doesn't just overwrite the current step. That still needs checking. Waiting for `BaseScreen` instead of `LandingScreen` makes `Menu()` less strict, so the tests that expect the landing screen depend on their first `WaitForStep` and later screen casts to catch a wrong screen. For the tutorial's end, the test should wait on `Env.tutorial` becoming null, not on a step type.

Together the two tests should pin down the pointed assault rifle upgrade button, the purchase recorded in the rules, the return to the map on `TutorialStep_Mission_004`, and the tutorial no longer in progress after a won duel.